The HTML applications' audio mixer keeps its own 0–100 level and mute, apart from the program's sound level behind D3DApp.Volume. When an HTML application or the remote changes the volume or mute, the volume display and the players never hear of it, and a change on the program side does not show in the HTML application. There should be a single sound level and mute that both sides read and change, with the usual change notifications.

Today D3DApp.Volume lazily creates its own VolumeControl, while AudioMixer stores m_volume (default 50) and m_mute and clamps the level to 0–100. The two never meet. VolumeControl also cannot set mute at all, so OnVolumeMute can never fire. I want AudioMixer to derive from VolumeControl and have D3DApp.Volume hand back CurrentState.DMXAudioMixer, so one object carries the state. I prefer that to having AudioMixer forward calls to D3DApp, because forwarding ties the HTML SDK to the application class and still leaves two objects. I still need to confirm that CurrentState.DMXAudioMixer exists before anything reads Volume.

VolumeControl needs a protected SetMute that, like SetVolumeValue, does nothing when the value is unchanged and otherwise raises OnVolumeMute. Its min and max are uint, which forces casts everywhere. Making them int simplifies the clamp and AudioMixer's percent arithmetic, but GetMaxVolume and GetMinVolume then return int, so their callers need a look. AudioMixer.Volume maps percent onto MinVolume..MaxVolume with integer division and reads back with rounding. The default MaxVolume / 2 therefore still reads as about 50, and steps of 5 survive the round trip. VolumeUp now clears mute through SetMute, so unmuting raises the event.

Tests should pin down that D3DApp.Volume and the mixer are the same instance. They should check that setting Volume to 50 reads back 50 and that values above 100 or below 0 clamp. Each percent step should give a stable value. OnVolumeChanged and OnVolumeMute should fire exactly once per real change and not at all for a repeated value.